The hover tooltip form and the chart mouse-move handlers carry a misspelling, "Mosue" instead of "Mouse", in the class name, its designer Name string, its constructor, the field that holds it, and the handler names for the 5 GHz and speed-test charts. The hover form also has a leftover Load handler named Form2_Load and an unclear local, wxh, used for row height. These names make the code harder to search and read. The wanted outcome is correctly spelled, descriptive names throughout, with no change in what the tooltips show or where they appear.

In this file the chart hover logic builds a dictionary of values and creates a tooltip with new MosueHoverForm(x, y, dict). The position is either the chart-relative mouse position plus fixed offsets, or the screen position from Cursor.Position minus fixed offsets. It then calls Show. Two handlers, mosueMoveOn5GHzChart and mosueMoveOnSpeedChart, share the same misspelling. Nothing is wrong in behaviour; the names are just misspelled, and a search for "Mouse" misses them. I want a pure rename that leaves every offset, dictionary key and control-flow path exactly as it is.

A rename like this has to land everywhere at once, or the build breaks. The class and its partial designer half both become MouseHoverForm. The designer's Name string and its comment change too. The mouseHoverForm field changes type. The MouseMove subscriptions in the chart setup code must point to mouseMoveOnSpeedChart and mouseMoveOn5GHzChart. Inside the form, Form2_Load becomes MouseHoverForm_Load. It is referenced both from the Load subscription in the constructor and from init, which calls it directly because Load has already fired. Both call sites must follow. The local wxh becomes rowHeight, and it is used in three height assignments. The form's source files probably need to move to match the new class name, and the project file entries for them need a look. I also need to check for any remaining references to the old class name, such as resource or .resx files keyed by it.

Renaming is preferable to keeping an alias or a wrapper class, because the old names carry no meaning worth preserving. A test here is mostly the compiler. Beyond that, I check by hand that hovering on the 2.4 GHz, 5 GHz and speed charts still shows the tooltip at the same spot with the same fields.